When an item is snapped to the grid's vertical positions while moving downward, it lands one or two rows off from the boundary that moving upward lands on. Downward snapping should reach the same three-row boundaries as upward snapping, so placement is consistent in both directions.

The snapping code treats rows whose index is a multiple of 3 as the boundary rows. Moving up, it pulls an offset of 2 back by 2 and an offset of 1 back by 1, so it always lands on a multiple of 3. Moving down, it has the steps swapped. It adds 2 to an offset of 2, which gives an offset of 1 in the next group. It adds 1 to an offset of 1, which gives an offset of 2. Because the two checks run one after the other, a result of offset 1 from the first block is picked up again by the second block. The value then moves on once more and still does not land on a boundary.

The fix is to swap the downward steps: add 1 to an offset of 2 and 2 to an offset of 1. Then both directions reach a multiple of 3, and the second check no longer fires on the result of the first. The guards against 0 and m_cGridData.nYCount stay as they are. They test the value before stepping, so a downward step near the bottom can probably still go past nYCount, which I still need to check. A test should start from offsets 1 and 2 with bDownFlag set and expect the next multiple of 3, with upward results unchanged.